The list of calibration pipe servers is shared by the thread that creates pipes, the receive threads, and the code that reports a calibration result. No lock guards it. A new pipe can be added while another thread is walking or clearing the list, which can throw or leave pipes unclosed. A pipe whose receive thread fails also stays in the list. The list should be consistent under concurrent access, and entries for pipes whose receive thread has failed should not linger.

Right now the listening loop adds each new NamedPipeServerStream to _listPiepServer right after it starts its RunMutexRecThread. The existing comment there says the receive threads read and clear the list without a lock. A receive thread that reads a null string checks whether the list is empty. If it is empty, it breaks silently. Otherwise it closes every pipe, clears the list and calls CaliPipeBreak. The result-reporting path also closes and clears the list before reporting completion. That way the null read that follows sees an empty list and does not report a break. With three unsynchronized writers, one thread can enumerate while another adds or clears. That can throw from the foreach, and the "empty means a result already closed the pipes" decision can race too.

I'll add a single private lock object and take it at each of the three places that touch the list. The receive thread's check, close loop and clear must sit inside one locked region, so the emptiness test and the clear are atomic. CaliPipeBreak and the break stay outside the lock, so the callback never runs while holding it. The result path takes the same lock around its close-and-clear. A concurrent collection wouldn't give the check-then-clear atomicity the break logic depends on, so a plain lock is the better fit. Closing pipes under the lock is fine because Close does not call back into the list.

In the receive thread's catch block I'll also remove this thread's pipeServer under the lock, so a failed pipe doesn't stay in the list. Remove on a pipe that was already cleared is harmless. A test should run result completion and a pipe break concurrently with new pipe creation. It should confirm no enumeration exception, exactly one of completion or a break reported, and an empty list afterward.